The popup queue in UIManager keeps a `popupClose` field that is only ever reset to null and never read or assigned a real close action. It adds noise and suggests state tracking that doesn't exist. Remove this dead state so the popup queue logic is simpler to follow.

Right now UIManager declares a private `popupClose` Action, documented as the close handler for the currently shown popup. In this file it is only ever touched in two places: `InitializePOPUP` sets it to null alongside clearing `popupQueue`, and `DequeuePOPUP_Action` nulls it after invoking the `_close` parameter. Nothing in this file reads it or gives it a non-null value. Because it is private, no other class can touch it. The actual closing goes through the `_close` argument passed into `DequeuePOPUP_Action`, so the field is dead weight.

I'm deleting the field and both null assignments rather than wiring it up as a stored close callback. Nothing needs that today, and keeping a half-used field invites someone to rely on it. Behaviour stays the same. `InitializePOPUP` still clears the queue. `DequeuePOPUP_Action` still calls `_close` if present, then runs the next queued popup or sets `isEndHomePopupAction`. A quick check that queued popups still show in order and the end flag flips when the queue empties is enough.